The AI debug snapshot describes output-ingestion fallbacks in ways that don't match each other or what actually happened. One service says "fallback user notified", another says "used fallback", and the crash-firewall path uses the notification wording too. What these paths actually do is hand the user the raw model text. The same facts should be recorded under the same accurate meaning in every AI service, so the debug view can be trusted when diagnosing structured-output failures.

In the teaching material review service, structured output is ingested and recorded on the debug snapshot twice. The first call passes fallbackUserNotified false. After the structured path gives up and the result is built from unstructured text, a second call passes true. The crash-firewall catch also calls AiOutputCrashFirewall.Mark with fallbackUserNotified true. Elsewhere, MaterialVariationService records the same situation with a usedFallback argument. The student work feedback service calls Mark with no flag at all. So one fact has several names, and "user notified" is not what these flags really capture. What they capture is that a raw-text fallback was created, or that the raw output was kept when processing crashed.

I'm going to rename the snapshot parameters to say exactly that. ApplyOutputIngestion will take rawFallbackCreated and Mark will take rawOutputPreserved. Each call site then passes the flag that matches what it did. That means MaterialVariationService and the student work feedback catch block change too, and any other callers still need a look. Keeping the old notification name and only fixing up callers would leave the misleading meaning in the debug view. The new names probably live under the Prompting.Common namespace, so this file needs that import.

Passing false first and then true matches the existing double recording, so the later call still has to win. Tests should pin three things. After a fallback, the snapshot shows a raw fallback was created. After a clean parse, it doesn't. After a non-fatal processing exception, both the teaching-review and student-feedback paths record that the raw output was preserved.